Several parts of the app refer to names in the shared constants class that it does not define, so they fail to build. These are the response keys for a room's post count, the contact page link, and message-type names for plain text and stickers. The constants class should provide these names, and they should map to values the app already uses.

Today the constants class defines the post and diary type keys and a nested MessageType class. That class has TEXT, mapped from the DB schema's message-type enum, along with IMAGE, VOICETALK and VIDEO, but it has no MSG and no STICKER. Code elsewhere probably expects those, in the same way the new DBSchema and DBManager partial files give aliases for names the manager pieces use. I'll make MSG equal to TEXT so the two can never diverge. STICKER gets cast from DB_MESSAGE_TYPE_STICKER rather than given a literal number, so it follows the schema enum like the other entries. I still need to check that the enum actually has that member.

For the room response I'll add two plain string keys, "room_section" and "note_count". The contact link can't be a const, because it depends on the server domain from ServerConstant.GetApiDomain(). So it will be a static property that builds the link on each read, and it will pick up any change to the configured domain. A test should check that MessageType.MSG equals TEXT, that STICKER matches the schema value, and that the contact link ends with "/contact" after the configured domain.